Every item picker builds its ItemCode (and sometimes Discription) LIKE filter by escaping the typed text inline, and the same escaping chain is copied into many forms. It should live in one place so that every search box escapes quotes and wildcards the same way, and any later fix reaches them all.

Right now this search builds the RowFilter by matching ListName anywhere through Util.Listname and ItemCode as a prefix. The ItemCode part escapes inline: it doubles single quotes and brackets [, * and %. That exact chain is repeated in many other pickers, some of which also apply it to Discription. The copies already drift in other ways. Some also double quotes in the Listname result, and one guards it with ?? "". Keeping the code-escaping identical everywhere by hand is fragile. I'll move it into one helper, WindowControlFlow.EscapeLike, and call it wherever ItemCode or Discription is filtered.

The ListName part I'm leaving as it is in each form, because the quoting there differs on purpose or by accident, and unifying it would change behaviour. I'll still need to check it separately. The helper must keep the same order, doubling quotes before bracketing, so that results don't change. Tests should cover input like O'Brien, A*1, 50% and [x] and confirm the filter parses and matches only literal prefixes.